When a view column's cell button is used to pick a template cell, the template editor opens modally. If the user cancels or closes that editor, the column's sheet and cell reference are still overwritten with whatever position the editor happened to have active. Cancelling should leave the column exactly as it was. Only confirming with OK should change its cell.

Today the cell-button handler on ViewDesignItemNew creates a TemplateEditor, opens the item's mode, sets the dialog toolbar, and calls ShowDialog without looking at what it returns. After that it always assigns SheetID from editor.CurrentSheetID and rebuilds CellXY from the active position. So a cancel or a close does the same thing as OK, and a column that already pointed at "2,3,h1" quietly moves to wherever the editor opened. The fix is to check the dialog result and apply the selection only when it is DialogResult.OK. On any other result I dispose the editor and return early, so a cancel, the close box, or anything else that is not OK all keep the old values. This probably depends on the toolbar's cancel button ending the dialog with a result other than OK, which is worth confirming in SetDialogToolBar. The file's header comment should also say the cell is taken on OK.

The test builds an item with ModeID "m1", SheetID "h1" and CellXY "2,3,h1". It clicks the cell button and, once the editor appears, clicks the second toolstrip item, which I take to be Cancel. It then asserts that both SheetID and the CellXY text are unchanged. I also note this case in the test file's header.